The timeline step-drawer test reads a private `stepType` field by name and matches the enum names' inconsistent casing as strings. That ties it to internals rather than visible behaviour. Remove it, along with similar brittle tests elsewhere, so the suite keeps only tests that check observable results.

Right now `ASpanOverAMinuteStepsInMinutesAndOverAnHourInHours` adds a `TimeLineStepDrawer` and fixes `start` at 0. It sets `end` to 60, 61, 3600 and 3601, calls `Redraw`, and reads the private `stepType` through `Kit.Get`. It then compares the result's `ToString()` with "Second", "minute", "minute" and "Hour". The test is pinned to a private field name and to the exact spelling and casing of enum members. Any rename or internal refactor of the drawer breaks it even if the drawn ruler is unchanged. I considered rewriting it against rendered output, but the drawer's visible result is not easy to assert here. The same pruning is happening in sibling test files, so I'm dropping the test rather than reshaping it.

The `[Fact]` and `try`/`finally` cleanup go with it. `TheCameraRulerRedrawsTenLabelsReusingTheOnesItShowedBefore` and the tests before it stay as they are. I still need to check that every `using` in this file, including the `Object` alias and `Kit`, is used by the remaining tests. Then the file should compile and the remaining tests should pass as before.